The launcher breaks in a few everyday situations. Cleanup after an old install throws when the "ty" or "img" folder is already missing. Unpacking the self-update archive or a tool update fails when a "newrun" or "new" folder is left over from an interrupted earlier attempt. When a download fails partway, the network readers for the JSON config files stay open. Clicking a link on the streamer page that opens a new window launches whatever the status bar text holds, which often is not a web address. Update and cleanup should recover on their own, and only real web links should open.

Right now the cleanup branch near the top deletes main.djzs, then the "yx", "ty" and "img" folders, then the old exe. Directory.Delete throws DirectoryNotFoundException when the folder isn't there. So on a machine where "ty" or "img" was never created or was already removed, the delete throws and the old exe is never deleted. "yx" gets the same unconditional delete. I'm not sure it is always present, and that deserves a look. For now I'm guarding the two folders that can plausibly be absent, each with a Directory.Exists check before its Delete.

The update paths have a related problem. ZipFile.ExtractToDirectory refuses to overwrite existing files. The self-update unpacks newrun.zip into "\newrun", and the tool update unpacks new.zip into "\new" under 网络工具路径. If an earlier run crashed or was killed after extracting but before cleanup, the leftover folder makes every later extract fail, and the update can never finish. Before extracting, I delete the target folder if it exists. That is simpler than overwriting entry by entry, and the folder is only scratch space that gets copied over afterwards. One thing to check: the tool path mixes "new.zip" with no separator and "\new" with one. I'm keeping exactly the path the extract call already uses, so the folder I delete is the folder it writes to.

Every JSON fetch (tool.json, server.json, anchor.json, the server list reload, and Main/gg.json) follows the same pattern: build a StreamReader over the response stream, parse it, then call Close. If JToken.ReadFrom throws on a truncated or malformed response, Close never runs, and the surrounding try/catch swallows the error with the response still open. HttpWebRequest has a small per-host connection limit, so a few leaked responses can stall later requests. Wrapping each reader in a using block fixes this while keeping the parse unchanged. In the server list reload, the JObject variable is declared on the same line that parses it today, so I have to declare it before the block for the later null check to still see it.

For the streamer page's NewWindow handler, the code passes the WebBrowser's StatusText straight to Process.Start. StatusText is whatever the page last showed in the status bar, which can be empty, plain text, or a script pseudo-URL. That throws or starts something unintended. A better source for the target is the href of the document's active element, since a clicked anchor normally keeps focus. I parse it with Uri.TryCreate as an absolute URI and launch it only when the scheme is http or https. Anything else is ignored, and e.Cancel stays true in every case, so the embedded browser never opens its own window.

Edge cases follow from that. ActiveElement can be null, so I use the null-conditional call. Focus might also be on something other than an anchor, and then GetAttribute returns an empty string and TryCreate fails. In both cases nothing opens, which beats an exception. Links opened by script through window.open won't have an href on the active element, so those clicks will now do nothing. I'm accepting that for now.

Tests should cover these cases. Cleanup should succeed when "ty" and/or "img" are missing. Both updates should complete when a stale "newrun" or "new" folder with files already exists. A malformed JSON response should not leave the connection open, so several failing fetches in a row are followed by a working one. The new-window handler should open an http link and do nothing for an empty, relative, or non-web href.